In QuitPopup, the two loops that fill the scrollable quit list wrap each GetComponent<QuitGroup>() result in an explicit (QuitGroup) cast. The generic call already returns that type, so the cast is noise that makes these lines harder to read. The cast should go and the popup should behave exactly as before.

Both loops in QuitPopup do the same thing. They fill the groupName, gameName and linkIcon arrays from listGame, then call SetGroupApp on the QuitGroup component of t. After that they add t to autoScrollableArea's ContentLayoutContainer and activate it. The component is fetched with the generic GetComponent<QuitGroup>(), which is already typed as QuitGroup, and then cast to QuitGroup again. That cast has no effect at compile time or at run time. It is only clutter, probably kept from a time when the non-generic GetComponent was used.

The fix is to drop the cast and call SetGroupApp directly on the generic result, in both places. Null handling does not change. If t has no QuitGroup, the call still fails just as it does now, because the cast never guarded against that. No other code needs to change. A test only has to confirm that the popup still builds its groups and that each one shows the same names and icons as before.